Two UI tests are weaker than they should be. The barcode test decodes the bitmap assigned to the picture box, so it still passes when nothing appears on screen, as under Mono. The diagnostics test points the debug log at a throwaway temp file instead of the configured default. The tests should check what users actually see and use.

Right now the barcode test hands picture.Image straight to ZXing. That image exists whether or not the picture box can draw it, and under Mono's libgdiplus a 24bpp bitmap, which is what ZXing's writer returns, is not drawn into a window. The form is changing to store a 32bpp copy, and I want the test to prove it shows up on screen. So I'll force picture.Refresh(), then copy the control's screen area with Graphics.CopyFromScreen from picture.PointToScreen(Point.Empty) into a bitmap of the control's size, and decode that. This assumes the form is visible and not covered by another window when it is captured.

The exit/diagnostics test currently puts a temp file name into Settings.Default.DebugLogFilename after opening the form, so the default log path is never exercised. I'll call Settings.Default.Reset() first and read the default DebugLogFilename, so the test depends on no settings left over from earlier tests. Its assertions about logging at the next start stay unchanged.